The measurement report printout has two faults. In one overload, the verdict row reads the visual inspection test's evaluation, so when a test has no visual inspection ("visualinspection" or "test wizualny") the page stops rendering part-way. It should show the overall test evaluation instead. In the same report, the branches that handle the "Status" key and other non-default keys are applied to the wrong keys, so rows are printed or flagged incorrectly.

In the loop over `_QMKey`, `foreachspec` holds translated default section names such as Housing, MechanicalElements and SeciurityElements. Right now the large block, which translates a stored value and falls back to the raw value when `ReadValue` returns an empty string, runs for every key not in `foreachspec`. The `else if (_QMKey != "Status")` branch, which sets `sads` and `sads2`, therefore fires only for default section keys other than Status. That looks backwards. The translate-and-print block should probably run only for `_QMKey == "Status"`, and `sads`/`sads2` should be set for keys outside `foreachspec`. I will swap the two conditions rather than rewrite the bodies. Default section keys then fall through both branches. I should confirm that this is intended and that nothing later relies on `sads` being set for them.

In the other overload, `idTest` comes from `FirstOrDefault` and is dereferenced without a check. With no visual inspection test it is null, and the exception lands in the outer catch, so the page is cut short. The existing comment even documents this. The smallest fix is a null check that falls back to `_test.Evaluation`, which I believe the sibling overload already uses. I also need to update the comment. Tests should cover a test with no visual inspection entry (the page renders and shows the overall evaluation), one with a "test wizualny" entry (its evaluation is shown), and the Status key versus a custom key driving the correct branch.